The main window's code has collected naming and style clutter that makes the authentication flow hard to follow. Variables in the login, logout and keep-alive code have unclear names, some calls convert values that are already strings, a menu click handler casts the sender twice, calls use fully qualified type names, and a timer is cleared just before it is replaced. I want this tidied so the code reads clearly. Behaviour must stay exactly the same: login, logout, keep-alive and the connections menu should all work as they do now.

The window code does three related HTTP exchanges against the gateway's authd.fcgi endpoint: the login loop over lstGateways, the logoff call, and the keep-alive call. Each builds a dictionary with "url", "certDN" and "connName" and passes it to Interface.Controller.PostData.Execute along with a post body and a timeout. In all three places that dictionary is named respLogin, which suggests a login response when it is actually the outgoing request, and in the logout and keep-alive paths it has nothing to do with login at all. I will rename it to request everywhere so the three call sites read the same way.

Inside the gateway loop there are two more unclear names. file0 holds the path of the ".ticket" file under Constants.userDir that gets deleted before each attempt. I will call it ticketFile. auth0 is the task returning the server's reply, and I will call it login. The checks stay exactly as they are: skip the gateway if the task or its Result is null, trim the result into xEstado, and test for "110 AUTH_LOGIN_OK" or "510 AUTH_SSO_WIN_OK". The comment noting that the credential file is not removed stays with the deletion. Before using login as a name I need to confirm that this method has no other local called login. The string array named login sits in a different method near the Windows-identity code, so it probably does not clash, but the compiler will settle it.

The smaller fixes are plain redundancies. windowsIdentity.Name is already a string, so calling ToString on it before Split('\\') or before assigning it to txtLogin.Text does nothing. That conversion goes. In ClickMenuItem the handler already casts sender to MenuItem as clicked and then casts it a second time to read Name. I will use clicked. One thing stays the same: if sender is not a MenuItem, the old double cast and clicked.Name both throw a null dereference, so the behaviour does not change. When the keep-alive timer is restarted, the code stops any existing keepTimer, sets it to null, and then immediately assigns a new System.Timers.Timer. Setting it to null first does nothing, so I will drop that line and keep the Stop call and the new instance.

I am also shortening Interface.Controller.PostData.Execute to PostData.Execute. The surrounding namespace is Interface, so this only compiles if a using for Interface.Controller is in scope or the name otherwise resolves. I still need to check that directive, and check that no other type called PostData becomes ambiguous. I do not want to touch other files for this, so if the using is missing, adding it to this file is the only extra edit.

I am not changing logic for either the SSO branch or the password branch. Timeouts stay as they are, httpTimeout for login and keep-alive and 30 for logoff. The way tasks are run, waited on and their results checked does not change, and the catch that sets keep to null remains.

Nothing here should change behaviour, so the check is mostly that the project builds and the flows behave as before. Login should still delete a stale ticket file, try each gateway, and record authServerPort on success. Logout and keep-alive should still post to the gateway chosen at login. After a successful login the keep-alive timer should be restarted, not duplicated. Selecting the connections menu item should still load connections and show formManager only when it is not already visible. Opening with SSO should still fill txtLogin with the account part after the backslash, or the whole name if there is none.